The email template editor window is hard to follow because several of its private names say nothing about what they do. A flag called `_head` decides whether closing the window skips the unsaved-changes prompt. The method that loads a variant's HTML into the rich text editor is named as if it only set toolbar defaults. The ribbon show and hide helpers and the text-insertion helper are misnamed too. Rename these, and update the comments that refer to them, so the code reads accurately. Behaviour must stay exactly the same.

Right now the window keeps a boolean `_head`. `Close(bool)` sets it just before `base.Close()`, and a successful `SaveButton_OnClick` sets it to true. `OnClosing` reads it and returns early, which skips the unsaved-changes prompt. Nothing in the name tells a reader any of that. It should say it suppresses the unsaved-changes warning, matching the parameter `Close` already takes.

`SetToolbarDefaultsRich` does not mainly set toolbar defaults. It raises `_dontCheckRichTextBoxes` so `DocumentContentChanged` does not count the load as an edit, imports the variant into `_bodyRichTextBox`, and selects all. When its `force` argument is true, it also applies the editor font family and the size from `MainSettingsManager`, scaled by 1.3. A better name is `LoadRichTextDocument`, with the argument renamed to `applyEditorFont`. The argument keeps its default of false, and both call sites keep their values: `!_dontCheckTextBoxes` on a format switch and `false` in `LoadTemplate`.

The ribbon helpers have the same problem. `InitializeRibbon` only collapses `ViewTab` and the other rich-text-only parts. It runs at window load and whenever the body switches to plain text, so it is a hide operation, not an initialisation. `UpdateToolbarButtonsStates` makes `ViewTab` and `FieldGroup` visible, which is the matching show. I could fold them into one method taking a visibility argument. Keeping two methods named `HideRichTextRibbonParts` and `ShowRichTextRibbonParts` changes less, and each call site then says plainly what happens. `InsertCommandOnClick` is not a click handler: every ribbon handler and prompt callback calls it with a finished string, and it inserts that into the selected variant. `InsertText` describes it. I leave its `commandText` parameter alone. The local `dics` in the spell-check dictionary loader becomes `dictionary`.

All of these are private members of this window, so the callers should all be in this class. Before renaming, I still need to check that nothing in the window's XAML or any string-based lookup refers to the old names. `InsertCommandOnClick` takes only a string, not the usual event-handler arguments, so a XAML hookup is unlikely, but I'll confirm it. Some comments name the old methods and must change with them. One is the comment in the content-changed handler saying only changes outside the loader mark the subject or body as changed. Another is the comment on the 1.3 font scaling in the font-application path. The summary doc comments currently just restate the old names ("The initialize ribbon.", "The insert command on click."), so they need updating as well. The sibling field and date dialogs get the same kind of tidying in their own files, with no behaviour change there either.

Since this is meant to be a pure rename, the risk is a missed reference or a semantic slip, not a logic change. The order in `Close(bool)` matters: the flag must still be assigned before `base.Close()`, because `OnClosing` reads it during the close. The save path must still set it before closing, too.

Tests should pin down behaviour that could silently break:
- `Close(true)` and a successful save both close without the unsaved-changes prompt.
- A plain close with pending edits still prompts.
- Switching a variant to plain text collapses `ViewTab`, and switching back shows `ViewTab` and `FieldGroup`.
- A user-initiated switch to rich text applies the editor font, where a stored 12 becomes 15.6.
- A programmatic load keeps the fonts stored in the HTML and leaves the model unchanged.
- Each insert button still produces the same token text: the `#AddTo`, `#ChangeSubject` and `#ChangeTo` directives, and the Base64 `[type;data]` fields.